The class that the repository uses to read event counts from the database is named DatabaseEventsCountReader. That name is narrower than its job, which is managing the per-event-type tables. Rename it so the name matches its role, and update how the repository refers to it, without changing behaviour.

Right now the repository constructor calls BuildDataTableList and then builds a DatabaseEventsCountReader from the connection and m_eventsTables. It keeps that object in the readonly field m_eventsCountReader. The comment above those calls notes that Dictionary.Add throws on a duplicate event type, so BuildDataTableList runs only once, from the constructor. The class is probably becoming the general manager for event tables rather than just a count reader, so its type name should change to EventDatabaseManager. I am changing only the type here: the constructor arguments stay (connection, m_eventsTables), and the field name m_eventsCountReader stays as well, which keeps this edit small.

The class itself has to be renamed in its own file, and other places that mention DatabaseEventsCountReader still need a look. A build is the main check. Any existing tests on count reading should pass unchanged, which shows the constructor still wires up the same tables.